The test helpers that look up scene objects by name are split awkwardly. Finding a GameObject, even an inactive one, lives on the playback helper, which is mainly about driving frames, sending messages and restarting. Clicking and loading scenes already sit on the scene helper. As a result every test suite (update, database, menu, level, tip box) reaches into two helpers for what is one concern. Name lookup should sit beside the other scene-query helpers, so tests read consistently and the playback helper keeps to timing and input. Test behaviour must not change.

Right now the update tests, like the others, call Play.Any(name) to get a GameObject by name and then check .active. Some tests also compare against null, as in the same-version test that waits until Play.Any("UIGameUpdater") != null. The same tests already call Scenes.Load and Scenes.Click, and the menu test even passes Play.Any("ChapterForwardButton") straight into Scenes.Click. The lookup is a scene query, but it sits on the frame-stepping helper. That is the inconsistency I want to fix.

I'm moving the lookup to Scenes.Any and leaving its behaviour alone. It must still find inactive objects, because many assertions are Assert.False(...active) on panels such as UIMainMenu or DownloadButton. It must also still return null when nothing matches, since the update wait relies on that. I could keep Play.Any as a forwarding alias to shrink the churn. I'd rather not, because two names for one thing is the confusion I'm removing. So every call site switches over. Play.Label stays where it is for now. It probably uses the lookup internally, and that internal call will need to point to the new place.

Beyond this file, the database tests (Type, Cell, the news and loading-sprite checks), the menu tests (Button, the splash and chapter checks), the level tests and the tip box tests all need the same rename. Other files not in front of me may call Play.Any too, so I'll search the whole project for remaining uses before deleting the old member. Expressions that chain on the result, such as transform.FindChild or GetComponent, just keep working on the returned GameObject.

Nothing new needs testing, since the move changes no behaviour. The existing suites are the check: they must still pass. That covers the updater appearing for 1.5 and 2.0 and staying hidden for 1.11, the login flow toggling ActiveUser and LoginUser, and the chapter buttons switching. Those cases exercise both active and inactive lookups and the null check, so they should catch any difference between the old and new lookup.